When the big factory car in CAR_Big_Zavod heads toward a target up and to the left, the sprite turns upside down. Angles below -90 are already corrected, but angles above 90 are not. The vehicle should stay upright whichever way it travels, both left-up and left-down.

The heading comes from Mathf.Atan2 on the normalized direction to curpos, converted to degrees. Atan2 gives values from -180 to 180. Only the case angle < -90 is corrected today, by adding 180, so -135 becomes 45. Anything between 90 and 180, which is a target up and to the left, goes through unchanged. The sprite is then rotated past vertical and shows upside down. The cause is that only one side of the range is folded back. The mirror branch is missing.

I'm adding an else-if that subtracts 180 when angle > 90, so 135 becomes -45, and updating the comment to cover both cases. Both checks are strict, so exactly ±90 stays as it is. Exactly 180 folds to 0 and exactly -180 also ends at 0, which keeps the two consistent. With this, every heading ends up in the -90 to 90 range. A test should check that 135 maps to -45, -135 still maps to 45, and values inside the range are left alone. Flipping the sprite horizontally for left-facing travel is probably handled elsewhere and still needs a look. The 0.5 s smoothing is left untouched.